When rendering from SOLIDWORKS, KeyShot should receive the assembly's named cameras and know which one is active, so the rendered shot matches the view the user picked. That behaviour needs a test that fixes exactly what is sent, so regressions in the camera protocol, units or orthographic handling are caught.

Render currently emits a connect line followed by scene commands. I want a test that builds an assembly with two named cameras, one perspective and one orthographic, makes the second active through ActiveView.SetCameraByName, and runs Render through the Host. The connect line must carry the active camera's name in quotes, and each camera must arrive as a beginCamera, setCamera, endCamera triple. The Camera constructor's boolean appears to mean perspective, since true comes out as 0 and false as 1 in the sent orthographic field. Positions go from metres to millimetres, so 0.1 becomes 100. The field of view goes from radians to degrees at two decimals, so 0.5 becomes 28.65.

The tricky case is the orthographic camera. SOLIDWORKS places its position on the model, so it has to be pulled back along the view for KeyShot. For a camera at 0.5 m on z that gives 165, with negative zeros in x and y. I pin that exact text, -0 included, so any change to the stand-back or number formatting shows up. I check the six camera lines from the first beginCamera onward rather than by fixed index, because the lines before them may vary.